The boundaries between the stone, ice and lava worlds (level 10, 20 and 30) are written as bare numbers in many places. They cover tileset loading, backgrounds, tiers, text colours, lock icons and progress counting. Changing how many levels a world has means hunting down every copy and hoping none is missed. I want each world's last level defined in one shared place that every check reads from, with game behaviour left exactly as it is now.

In this file, the tileset selection sets _ti to 1 for levels up to 10 or level 31, and to 2 for levels up to 20 or level 32. The two background branches make the same split to choose between the T1 and T2 textures, once for autofill levels and once for the others. The same 10/20/30 literals also appear in the tile object's level type, the tier assignment in the level loader, the timer text colour, the save data's FirstTimeThrough counters, and the level-select lock textures. One comment there already warns that these mappings must stay in step. I'll add LAST_STONE_LEVEL, LAST_ICE_LEVEL and LAST_LAVA_LEVEL to GameSettings, set to 10, 20 and 30, and point every comparison at them. I'm not pulling the whole mapping into a helper that returns a tier. The call sites differ in the offset (i versus i + 1), and the timer colour check groups tiers differently, so swapping out only the literals is the smallest change that keeps behaviour the same.

The bonus IDs 31, 32 and 33 stay as literals for now. They are separate from the ranges and would need their own named values later. Comparisons must keep using <= and the > in the UpdateBorders call exactly as they are, so that level 10 and level 20 still land where they do today. A test should check levels 10, 11, 20, 21, 30, 31 and 32 against the expected tier, texture and completion counter.